The ColorPicker class keeps a reference to its owning window in a readonly field named with the single capital letter W. Every other private field in the class uses the underscore-prefixed camelCase convention, such as _color, _sv, _hue, _hex and _tb. The lone W is hard to read and easy to mistake for a local, parameter or type. It also breaks the naming convention the rest of the class follows. The field should be renamed to match that convention, with no change to the picker's behaviour or its public surface.

Right now ColorPicker stores the Window passed to its constructor in a readonly field called W. The field is used to look up styles with FindResource: "LcTextBox" for the hex entry box, and "LcSlider" and "LcTextBox" when each slider row and its numeric box are built. Every other private field uses an underscore prefix and lowerCamelCase, so W stands out. A single uppercase letter also reads like a type parameter or a constant, not an instance field.

I'll rename it to _window. That fits the existing convention and says what the field holds. I'm choosing a rename over removing the field and resolving styles through Application.Current.FindResource. That alternative would change where resources are looked up. Resources defined on the window would no longer be found, and that is a behavioural change this cleanup shouldn't make. The constructor parameter w stays as it is. Only the assignment changes to target the new name, and the constructor signature doesn't change, so callers are unaffected.

The field is private, so the rename is confined to this class. I need to update every use: the constructor assignment, the hex TextBox style lookup in Build, and the Slider and TextBox style lookups in the row-building code. I should search the file for any other references to W so none are left behind, since a stray one would fail to compile rather than misbehave quietly. The compiler is the real check here. Beyond that, a quick check is to open the picker and confirm the hex box, sliders and numeric boxes still get their LcTextBox and LcSlider styles. No new test logic is needed, because nothing observable changes.